The intro scene's tests only cover a first launch. Nothing checks what happens on a later launch with the stored preferences kept (the session counters, whether the microphone prompt appears again, whether the game moves on), or that the Z key cycles the intro's language. I want both behaviours covered so regressions in session counting, Arabic shaping, Thai font selection or wrap-around are caught.

The existing IntroTests class only follows a fresh start through to `Application.loadedLevel` being 1. I want a second class that reuses the `Igra` base. The first test goes to the main scene with `UGlavnu`, then relaunches with `Ponovo`, which resets the engine and starts again without clearing PlayerPrefs. After the relaunch, "rate" and "sesija" should both read 2, "MikrofonDijalog" should not be active, "Loader" should be active, and after `wait 2` the loaded level should be 1. Relaunching this way is better than building a new test object, because the base constructor wipes PlayerPrefs and would throw away exactly the state this test is about. It also depends on the base clearing static fields, so nothing leaks in from other tests.

The second test reads "TextMic"'s `TextMesh` text in English, then presses Z. The "jezik" key should become "Francuski" and the text should change. Five more presses should reach "Arapski", and the text should contain the Arabic presentation-form character U+FEDF, which shows the text is shaped rather than raw. Eight more should reach "Tajlandski" with the font set to `Scene.ThaiFont`. Five more should wrap back to "Engleski" and the original text. That pins down the order and the cycle length of 19 presses.